In the date range filter control, the LastHalfMonth branch keeps the year and month of the previous month in locals named v1Year and v1Month. The names say nothing about what the values are, which makes this branch hard to follow, especially around the January rollover and the February end-of-month and start-day rules. Rename them so the branch reads clearly. The computed From and To dates, the text written to the boxes, and the selected dropdown item must not change.

Right now the LastHalfMonth case starts from today's year and month in v1Year and v1Month. If the month is January, it steps back to December of the prior year; otherwise it decrements the month. The last day of that month comes from vDay: 31 by default, 29 or 28 for February depending on DateTime.IsLeapYear, and 30 for April, June, September and November. That end date at 23:59:59 goes into txtToDate. The start is the 15th for February and the 16th otherwise, at midnight, and goes into txtFromDate. The logic is fine. The "v1" prefix just hides that these values describe the previous month.

I'm renaming the two locals to previousYear and previousMonth everywhere they appear in this case and leaving the control flow alone. The code hints at bigger cleanups, such as replacing the hand-written month table with DateTime.DaysInMonth or using AddMonths(-1). I'm not doing those here, because they risk changing behaviour while the goal is only readability. Other cases in the control probably use similar v-prefixed names and still need a look, but this branch stands alone.

Since this is a rename only, the things worth checking in a test are the edge cases. When today is in January, the range should fall in December of the previous year. When today is in March of a leap year like 2024, the range should run from February 15 to February 29. For a month with 30 days, the range should end on the 30th. Each result should match what the code produced before the rename.